In the avatar picker, pressing the right arrow while the first avatar is already showing still slides the scroll panel. The scroll then no longer matches the name shown. The scroll should stop at the first and last avatars, so the panel and the selected avatar always stay in step.

In SLMemoryMenuZenmezo the "right" branch checks only ScrollButtonsFlag. It then clears the flag and calls iTween.MoveAdd on ScrollPanel. Only after that does it guard the decrement with avatarIndex > 0. At index zero the panel moves while the index does not, so the existing comment's warning about falling out of step comes true. The "left" branch has the same shape. It moves by -150 whenever the flag is set, so the far end is probably just as exposed. I'd rather block the press up front by adding avatarIndex > 0 on the right and avatarIndex < avatarNumberList.Count - 1 on the left to the flag check. That way no tween starts and the flag is never cleared for a move that does nothing. Clamping the index afterwards can't undo a motion that has already begun. The inner guard on the right becomes redundant, but it does no harm.

A test should go to the avatar screen, note the ScrollPanel x, and press AvatarRight. It should check that x has not changed and that the name still reads "Astronauta". Then it presses AvatarLeft and checks that x dropped by 150, that the name is "Fantasma", and that there are no runtime errors.